On the bench, nothing checks what I/Q calibration does when the analyzer sees no burst: the AWG-plus-upconverter playback is set up, but the PSG's output never reaches the analyzer and no other generator is on. Calibration should then report "I/Q Calibration fail!" and leave the user's run settings as they were, with crest factor reduction and the measurement still enabled. A failed calibration that quietly switches features off would spoil the next Run. This failure path needs a bench test that pins it down.

The test helper StopOn plays the shell's Stop button. When the log writes a line equal to its step, it sets app.CancellationPending. It records nothing, so a test cannot tell whether that step was ever logged. Calibration could stop for another reason, or end without failing, and the test would not know. For this case the failure message is the very thing I want to prove, so StopOn needs to remember it. I give it a Seen property that is set with |= when the text matches, and cancellation then follows Seen. Because Seen only ever goes from false to true, every line logged after the step now sets cancellation again, not only the matching line as before. Adding a second log class just to record the line would duplicate StopOn. Stopping at the failure is also what a user would do there.

The new test selects the "AwgAndUpConverter" playback, points the AWG and upconverter at the bench addresses, and picks WLAN with an 8192-sample multitone. It enables crest factor reduction and registers StopOn on "I/Q Calibration fail!". It then connects to the bench signal generator and turns its RF output off, so no other source can fake a burst at the analyzer. Then it calls app.IQCalibrate on the measurement model.

The assertions pin three things. The failure line was logged, and crest factor reduction and MeasurementModel.Enabled are both still true afterwards. Calibration probably switches some of these off while it runs. If so, the test shows they come back on the failure path too, not only after a success. Whether the calibration code already restores them on failure still needs a look.